The format enum that the Quataza DDPO form classes use has been renamed. Its members are now Currency, Int and DateWithoutTime, replacing Money, Integer and Date. Every form version (V001, V005, V007, V008) still tags its amount, count and date fields with the old names, so those classes no longer compile against the updated FormatTypeEnum. The fields need to point at the new names so that they build and keep formatting as before.

In this V008 table, the external R&D cost fields E60, E70 and E80 are nullable decimals tagged with FormatAttribute(FormatTypeEnum.Money). The enum now uses Currency for monetary values, so I retag these three fields with Currency and leave everything else as it is. Their Caption attributes, XmlElement Order values (0, 1, 2) and property bodies stay the same. The XML element order and the document captions therefore do not move. I could add an obsolete alias in the enum so that Money keeps working, but two names for one meaning invite drift. A clean rename across all form classes is simpler to maintain.

The same rename has to reach every version. That covers the V008 internal-cost fields and the total, the V008 project count (Integer becomes Int), and the V007 donation fields. It also covers the V005 fair and tax values and the V005 merger date (Date becomes DateWithoutTime), plus V001, which uses the short Format attribute. I still need to search the solution, including formatters and documentation generators, for any remaining use of the old names. A test should reflect over these properties and check that each monetary field reports Currency. It should also check that rendering and XML serialization of a sample value give the same output as they did before the rename.